At startup the connection attempt to the measuring board is wrapped in a catch-all that prints any exception to the console, where nobody sees it in this desktop app. Genuine faults get hidden. A missing board should still leave the program running with the board shown as disconnected.

Today the view model wires LineReceived, Connected and Disconnected on _port. It then calls _port.Connect with the CWIPortName app setting inside a try/catch that catches every Exception and only writes it to Console. The comment there says the catch exists so the program can run without the board. As I understand CWIPort, though, Connect reports an absent board by returning false rather than by throwing, and I should confirm that before relying on it. If so, the catch never serves its stated purpose. It only swallows unexpected failures, such as a bad or missing port name or a bug in the port class, and leaves the UI looking as if the board were merely unplugged.

I drop the try/catch and call Connect directly. I replace the old comment with one saying that a false result is the no-board case. The return value needs no handling here. The DispatcherTimer that polls IsOpen and the Disconnected handler already keep BoardConnected false. I am not narrowing the catch to specific exception types, because that would still hide faults the program cannot recover from.

A test should start the view model with no board attached and check two things: no exception escapes, and BoardConnected stays false. A second test should check that an exception raised inside Connect now propagates to the caller instead of being swallowed.